On the main page, the reset/logout button shows no text, and the settings icon and help button have no automation identifiers. A user sees a blank button, and UI tests cannot find or tap these controls by name. Give the reset button a visible, localized logout caption, and make Settings, Help and the back menu icon addressable by tests.

In BuildLayout, resetButton is created with bindings only for IsEnabled (to ButtonEnabled) and Command (to ResetApplicationCommand), so it renders with no label. BtnIcon gets a tap gesture recognizer, and helpButton gets a binding to HelpCommand, but neither has an AutomationId. The new device-driven tests issue steps such as "tap Back", and probably "tap Help" or "tap Settings" too. They need each control to expose a stable name or visible text.

For the caption, I bind Button.TextProperty to a new view model property, LogoutButtonTitle. It reads the "Dialog_Title_Logout_Confirmation" string from _stringService, so the text follows the localization service and is not hardcoded in the view. The icon-only controls have no text to match on, so they get fixed AutomationIds: "Settings" on BtnIcon and "Help" on helpButton. The back menu icon in the other view gets "Back" the same way. A test should pin down that the reset button shows the localized logout title and that tapping by these IDs reaches the bound commands.